Two comments in setFef_sen point readers to internal note labels like 「□61」 and 「□72」 that mean nothing to anyone reading the code. They should say in plain words that the loops exist only until incremental analysis (増分解析) is introduced, so maintainers know why the code is there.

setFef_sen runs two loops over _stories. The first computes floorMag_sen as an area-weighted average, dividing the sum by Acc. The second combines the eccentricity and floor-shape reductions into Fe. Each loop is headed by a comment saying it is "needed for" a boxed note number (□61, □72) about processing that incremental analysis may make unnecessary. Those numbers refer to an external list the reader does not have. So the comments state the dependency but hide the meaning.

I will keep the substance and the difference in certainty. The first says "may become unnecessary" (かもしれない) and the second says "becomes unnecessary". Only the opaque reference goes. Deleting the comments would lose the hint that this code is probably temporary. This belongs to a wider cleanup of the same kind of comments elsewhere, such as the one about the order of setP_gen and setEdgeP_gen. Behaviour stays identical, so there is nothing new for a test to pin down.